In the rung-processing code under ProgramValidation, the bracketed-instruction handling keeps the original bracketed text of a rung in a local named `str`. That text is later used as the search key when the rung is rewritten, but the name says nothing about what it holds. The comments that refer to it are just as vague. I want this local, and the comments that mention it, to use a name that says it is the span from the first '[' to the last ']'. Behaviour must stay exactly the same. Related files are getting similar descriptive renames.

When a rung string contains both '[' and ']', the method first normalises decimal constants with TreatIEEE. It then copies the rung into a local called `str`. That copy is trimmed to everything from the first '[' to the last ']', so any nested brackets stay inside it. `instruction` is derived from it by stripping the outer brackets and the '!' characters, turning parentheses and commas into spaces, and collapsing whitespace. The string keys are mapped back with ConvertBackTwoCharsIntoGuid. If the resulting BinaryInstruction is a valid binary instruction, comparison or unary instruction, `str` is used as the search key in rungString.Replace, and the formatted instruction is put in its place.

The trouble is readability. `str` carries a role that matters: it has to stay byte-for-byte identical to a substring of rungString. That is why TreatIEEE runs before the copy, and why ConvertBackTwoCharsIntoGuid is applied to `str` and rungString alike. A name like `str` hides this invariant. The comments make it worse, because they say "str is cut out" and "str keeps the original span", which reads oddly. I'll rename it to `bracketedSpan` and update the three comments that mention it so the prose and the code agree.

I'm doing a pure rename and nothing more. I could also pull the span extraction into a helper, or use Substring with the two indices instead of two Remove calls. That would be tidier, but it mixes a behavioural risk into a naming change. The guard `closeSquareBracketsIndex + 1 < bracketedSpan.Length` and the `openSquareBracketsIndex >= 0` check stay as they are. The ReplaceFirstOccurrence and ReplaceLastOccurrence calls stay too, as does the order of the ConvertBackTwoCharsIntoGuid calls. The other changes I'm making at the same time follow the same idea: `s`, `e` and `s1` in the parser become `contentStart`, `contentEnd` and `bracketContent`; `str` becomes `assignment`; `list` becomes `devices`; and `num` becomes `operandNumber`. None of them touches logic.

There are two things to check while renaming. First, every use of the old local must be caught, including the one inside the Replace call at the end. A missed one would simply fail to compile, since `str` would no longer exist in that scope. Second, I need to confirm there is no other `bracketedSpan` in the enclosing method that would clash. Comments that describe `instruction` or rungString need no edits beyond the ones that name this local.

Since the behaviour doesn't change, any test should pin down the existing output rather than anything new. Useful cases are a rung with a single bracketed comparison, one with nested brackets where the span must reach the last ']', one with trailing text after the last ']' that must survive, one with decimal constants that TreatIEEE rewrites, and one whose instruction is invalid so the rung comes back untouched apart from normalisation. Any existing tests around this validation path should pass unchanged.